The unlock tests and the lock tests each start a quick lock and wait for its reveal in their own way, and this is repeated. Starting a revealed lock, with or without a timetable, should be written in one place that every test class shares.

UnlockTests has a private shared Revealed helper. It builds a LockScreen with "alwstart0", asserts WaitRevealed(8) with the message "not revealed within 8 s", and returns the lock. LockTests repeats the same two lines inline in several facts, and one of those passes a timetable string, which the private helper cannot do. I plan to move the helper onto LockScreen as a public shared Revealed with an optional timetable, passed through to the constructor. UnlockTests already has Imports ScrBlkLock.Tests.LockScreen, so its calls to Revealed() keep resolving once the private copy is deleted. A default of Nothing for the timetable should act as before, but I still need to check how the constructor treats Nothing.

LockTests will then use Using lock = Revealed(...), including the timetable case. Each Using block still disposes its lock. For those facts to call Revealed without qualifying it, LockTests probably needs the same Imports, so I should confirm it has it. The 8-second limit and the message stay the same. No test behaviour changes, so the existing facts must pass exactly as they do now.